When the jobs board is closed while an application's result is still being revealed, the application can be lost: reopening the board does not resolve it. A success can also vanish without giving the tramp the job. Reopening the board should finish the pending application, and an accepted job should always stick.

Right now apply() clears applicationInProgress before its first two-second wait, then rolls against jobSuccessChance. The comment says this is so a reopen during the reveal cannot start a second roll. But if closing the board stops the coroutine during that wait, the flag is already false. The reopen then has nothing to resume, and the application made earlier is never resolved. The success branch has a similar gap. It awards the perks, then waits two seconds before setting Tramp.hasJob. A close in that window leaves the tramp jobless even though he was accepted.

I'll move the clearing of applicationInProgress to just after the first wait, at the roll. I'll also set Tramp.hasJob before the second wait instead of after it. updateText stays after the wait. I still need to check how reopening reacts to a pending flag and whether closing always stops the coroutine, because a still-running reveal plus a restart could roll twice. The test should close the board during the reveal, reopen it, and assert that hasJob ends up true.